When a pooled object reaches a factory without the needed component, as can happen in RefreshMonsterFactory.CreateRefreshMonster, the component is never added. The call then breaks at Init instead of working. Factories and panels should reliably reuse an existing component or add a missing one, whether in the editor or in a build.

CreateRefreshMonster gets a GameObject from the pool and picks the RefreshMonster with `GetComponent<RefreshMonster>() ?? AddComponent<RefreshMonster>()`. The problem is that `??` tests for a true C# null reference and skips Unity's overloaded equality. When a component is missing, GetComponent can give back a "fake null" object, mostly in the editor. A destroyed component also lingers as such an object. In both cases `??` sees something non-null, so AddComponent never runs and Init is called on an object that is not usable. An explicit `== null` check goes through Unity's operator and catches both cases. `?.` has the same flaw, so it would not help either.

The same pattern appears in many other factories (Snowman, Bleed, Golem, EvilMage, the Small* factories, Meteorite, Shadow) and in MainPanel for WeaponPanel, so they all need the same fix. The order of SetActive and Init stays as it is in each place. A test should take a pooled object without the component, run it through the factory in the editor, and check that a real component gets added and Init runs without throwing.